The part of RoadInfoDetector that shows which car has reserved the current point is harder to read than it needs to be. The variable name `loc` suggests a location rather than a point, and the car's name is fetched through an unneeded cast and a throwaway local. It should read plainly and work the same.

When the current location is valid and has a lane, the code picks a TSPoints entry. It takes it from the connector's points if the location is a connector, and from the lane's points otherwise, indexed by PointIndex. If that entry has a non-null carWhoReserved, it copies the car's name into CarName. The variable is called `loc`, which is confusing next to `currentLocation` because it holds a point, so I'll rename it to `point`. The name lookup casts `carWhoReserved.gameObject` with `as GameObject` into a local before reading `.name`. That member is probably already a GameObject, in which case the cast adds nothing. If the cast ever failed it would quietly give null and then throw on `.name`.

I'll read `point.carWhoReserved.gameObject.name` directly. The connector-versus-lane choice, the null check and the else branch all stay as they are. Behaviour should not change. To test it, put the detector on a reserved point in a lane and on one in a connector and check that CarName matches the reserving car's object name. An unreserved point should still go to the else branch.